The Art-Net receive contract is hard to find. The handler and source-filter delegates and the receiver interface are declared in the same file as the subscription class, so anyone looking for the public surface has to read through implementation details. I want the public contract kept apart from the subscription internals. Consumers' code and namespaces must not change, and receiver behaviour must stay exactly the same.

Today this file declares four things in `RALBENOR.Output.ArtNetReceive`. The first is the `ArtNetPacketHandler` delegate, which takes `in ArtNetPacketRef` and carries the rule that the packet is borrowed from a reused buffer and is valid only until the call returns. The second is `ArtNetSourceFilter`, which takes `in IPAddress`. The third is `IArtNetReceiver`, with `Start`, `Stop`, `IsRunning` and `Subscribe(opcodes, sourceFilter, handler)`. The fourth is the subscription class, which is the real subject of the file. I plan to move the three contract types out and leave only the subscription class here. They stay in the same namespace, so callers and the subscription's `<see cref="IArtNetReceiver"/>` still resolve with no edits. The delegate and interface signatures have to move exactly as they are, `in` modifiers included.

The borrowed-buffer comment on the handler must go with it word for word. It is the only place that tells subscribers to copy the payload. The receive loop relies on that rule, because it dispatches and then calls `ReceiveFrom` into the same `_buffer`. After the move I need to look at which `using` directives this file still needs, since `System.Net` may have been used only by the filter delegate. Around the same time the receiver is becoming partial, the opcode flag `OpDmx` is being renamed to `Dmx`, and leftover `ArtNet.Protocol` usings are being dropped, so everything must build together. A test should confirm that subscribing and disposing the token still works in either order relative to the receiver. It should also confirm that a handler copying the payload sees the correct bytes after a later datagram arrives.